In UIExchangeShop, the loop that builds the integral item list names each new UIitem `xj`. The name is unclear and says nothing about what the variable holds. It should have a plain, descriptive name so the loop reads easily, with no change in behaviour.

The loop asks m_IntegralIv to create listdata.Count views. For each view it makes a UIitem and sets its m_id from listdata[i]. It then calls Init with the view's transform, calls mReset with the data, names the transform through UIHelper.Num, and adds the item to m_lisIntegralItem. After the loop, the grid is repositioned. The only problem is the local name `xj`, which is opaque; the list is of UIitem objects, so `item` fits.

This is a rename inside one loop body. The variable is local, so no other code depends on it and nothing outside the method needs to change. I want to keep the statement order and the calls exactly as they are, including setting m_id before Init. `item` does not clash with anything in this scope. No new test is needed; existing behaviour should stay identical, and the project only needs to compile.